The Meyerhof (1976) SPT side-friction method for piles needs to build again against the current report library and to print its formula correctly. The library's report types and the text-position option are now used differently, and this method still uses the old form. In the printed description, the "s,lim" after f and the "SPT" after N must appear as subscripts. Only the way the pieces are laid out should change. The wording and the numbers in the report must stay exactly as they are. The other pile side-friction methods, such as Meardi, need the same update.

Right now the Meyerhof class builds its report text from the report building blocks. Every one of them carries an explicit namespace prefix. Descrizione and RelFormula take a Rilevazioni.IRelInsElementi, and they create Relazione.RelEParagrafo and Relazione.RelTesto objects. The per-layer routine declares par and relo as Relazione.RelEParagrafo, and so does the liquefaction branch. Indicato also takes a Rilevazioni.IRelInsElementi. RelFormula writes two formulas, f_s,lim = 0.002 N_SPT [MPa] for the driven pile and f_s,lim = 0.001 N_SPT [MPa] for the bored pile. Each lowered piece gets a style through StileCrea and then has its Posizione set to RelStileTes.RelPosTesto.Suffisso.

There are two problems, and they come together. First, the code now refers to the report types by their short names, IRelInsElementi, RelEParagrafo, RelTesto and RelStileTes, in the same way the sibling methods are being written. So the Relazione. and Rilevazioni. prefixes have to go. Second, the position I want for "s,lim" and "SPT" is a true subscript, and the member that says so is Pedice. Suffisso is the value this file uses today. I need to check how the enum reads now, but a formula index should be marked as a subscript, so I will use Pedice in all four places.

I could keep the long names through an import alias. That would leave this class different from Meardi and from whatever else is being moved to the short names. A plain rename keeps every method in the same shape and is easy to review. It also changes no behaviour: each RelTesto keeps the same Stringa, the same order of Inserisci calls, and the same final rl.Aggiungi(par). Meardi needs one more change that Meyerhof does not. Its gamma and phi are written as "g" and "j" with CarTipo set to Simbolo, and those move to Greco. Meyerhof uses no Greek letters, so only the position changes here.

The edge cases are in the per-layer calculation, and the rename must not disturb them. The result slots are cleared first, so a rejected check or a liquefiable layer leaves zeros. When QcLiqOk is false, the method adds one paragraph about liquefaction to rel.Relazione, but only if rel is not Nothing, and it still returns True. The relo paragraph reads CuNumero to decide how N1 is written, and its formatting follows the current culture. None of this logic should change. Only the declared types of par and relo and the constructor calls change, still with rel.Relazione as the argument.

There are other places to touch. The same edit applies to Meardi, which is being changed alongside this one. Other pile methods, or callers that still pass a Rilevazioni.IRelInsElementi, probably need a look too. Indicato overrides a base member, so the base declaration must use the same parameter type, or the override no longer matches. I also need to confirm that the file's imports bring the short names into scope. Otherwise nothing compiles.

For tests, I would first check that the project builds with this class and Meardi changed. Then I would produce the Meyerhof description and check it. The paragraph should still hold the same two sentences and both formulas, with the same strings in the same order. The pieces "s,lim" and "SPT" should carry the subscript position. A per-layer report on a liquefiable layer should still give the single "resistenza nulla" paragraph and a True result with zero friction. A normal layer should print N1 as before.